The native list structs are named by size, NativeBlock8A and NativeBlock8B, and that says nothing about what they hold. Callers and tests can't tell a list of strings from a list of King snapshots. They should be named for their contents so the interop code reads clearly and the two are hard to mix up.

This file is a small console driver. It builds two list blocks, has InteropModule.PopulateRevitServerNodes and PopulateRevitServerHostNodes fill them, and prints them through a Join helper that reads list->count. Both lists are typed NativeBlock8A, which is opaque. Elsewhere, NativeBlock8B backs GetKingSnapshotAt and is really an array of KingSnapshotForRS. The trouble is naming only, since the layout is fine. I'll rename the string list to AStringList and the snapshot list to KingSnapshotForRSList. Adding aliases or wrappers would leave the old names in place, and these are internal types, so a plain rename is the cleaner choice.

Every use has to move together: this program, PopulateList, both Populate* signatures, GetKingSnapshotAt, and the tests. The struct definitions themselves still need checking for any other references. The rename should not change field names or layout. GetKingSnapshotAt still steps 44 bytes per item, and Join still reads count. The existing tests for node listing and snapshot copying should pass without edits beyond the type names.